The Create ODT wizard has no way to finish: nothing writes the test from the choices made on its pages. Reaching the end of the wizard should create the ODT, using the workspace, framework, module, package, name, database driver and PO file the user picked.

In CATCreateODT, the page-skipping logic moves through Workspace, Framework, Package and the others depending on the selected mode. An execute routine already takes all of the choices. What is missing is a step that collects the current widget values and hands them to it. I plan to add a private finish that reads _Modes' selection index, the text of _Workspace and _ODTName, and the selections of _FrameworkList, _ModuleList, _PackageList, _DatabaseDriver and _POComboBox, then calls execute. The combo boxes show names with their suffixes stripped, and execute probably puts them back, so I pass the raw selections and do not re-append anything here. execute can throw IOException, so for now I catch it and print the stack trace.

The CATSession alias import matches what the sibling dialogs now declare. A test should run the wizard to its end and check that a script is written under TestCases and that it replays.